The PC-POS terminal service has the provider's payment, identifier and token endpoints hard-coded to fixed hosts. Because of that we can't point a deployment at a different environment, such as a test or staging provider, without rebuilding. The base addresses for the terminal API and its identity server should come from application configuration, so each environment can set its own.

Right now PosService exposes StartPaymentUrl, GetIdentifierUrl and GetTokenUrl as static properties that return full absolute URLs. The first two share one provider host and the token URL uses a separate identity host. The only dependency injected today is ITranslate. Since the hosts are fixed in code, switching environments means editing and redeploying. I'll keep the path segments in code, because they belong to the provider's API contract. The two host parts will be read from the "Configuration" section as PcPosAddress and PcPosIdentityAddress, and IConfiguration gets injected through the constructor. The properties have to stop being static because they now read instance state. Wallet's address is getting the same treatment, so the key naming should stay consistent with that.

I'm reading the values lazily on each access rather than caching them at construction. That keeps it simple, though it does mean a missing key only shows up when a request is made. A missing value would make the URL just the path, and a trailing slash in the configured value would produce a double slash. Both are worth noting for whoever fills in settings. The registration in the DI container should still resolve, because IConfiguration is normally registered, but that needs a check. The settings files also need the new keys. A test should build PosService with an in-memory configuration and assert that each URL combines the configured host with the expected path.